The ReplaceWaypoint method on the flight plan section interface, and on each class that implements it, names its two parameters X and Y. A caller cannot tell from the signature or from IDE hints which argument is the waypoint being replaced and which is the new one. This makes it easy to pass them in the wrong order. The parameters should have descriptive names so the intent is clear. Behaviour must not change.

Today ReplaceWaypoint(FlightplanWaypoint X, FlightplanWaypoint Y) appears on the section interface and in three implementations in this file. Two of them check whether GetAllWaypoints() contains X. If it does, they find X's index in their backing list, which is _waypoints in one class and _enrouteWaypoints in the other. They put Y at that index and call Y.SetWaypointFlightplanSection(GetFlightplanSection()). The departure-airport section only logs an error saying the airport cannot be replaced that way. The logic works, but X and Y say nothing about direction. Only by reading the body can you tell that X is looked up and Y is inserted.

I'm renaming the parameters to target and replacement across the interface and all implementations. Adding XML doc comments was an option, but a clear name shows up at every call site and in tooltips without extra text. A C# rename is only source-breaking where callers use named arguments (X: or Y:). I should search the project for those; positional calls are unaffected. The interface and its implementations should be renamed together so they stay consistent, even though C# does not require matching parameter names.

The logic stays exactly as it is. That includes existing edge cases. A target that is not in the section is ignored silently. IndexOf returns the first match if the same waypoint appears more than once. The departure section still only logs. A simple regression test: replace a known waypoint in an enroute section and assert that the replacement sits at the same index and has that section set as its flight plan section. Also assert that a target not in the section leaves the list unchanged.